The export settings screen has three buttons still carrying the designer's default names, button1, button2 and button3, with click handlers named the same way. Reading the code, nothing tells you that one opens the card-type help, one opens the export-field help, and one initialises the export field mapping. That makes the form and its code-behind harder to follow and easy to wire wrongly. Please give these buttons and their handlers names that say what they do. Nothing the user sees or does should change: same captions, icons, positions, tab order and behaviour.

The designer file declares three buttons with generic names. button1 sits in groupBox3, the "Ausweistypen" box, at 244,10. It is 22 by 22, has the live-help icon as its zoomed background image, and its Click runs button1_Click, which shows a message box explaining which card types get exported. button2 does the same job in groupBox4, "Export Einstellungen", at 491,10, and button2_Click shows the field-mapping help. button3 belongs to the dbDataDestination group box. It is 321 wide, has the caption "Exportfelder initiieren", and its button3_Click resets the ExportField column of the fields grid.

Nothing is broken at runtime. The only problem is readability. When I work in the code-behind, a method called button3_Click tells me nothing, and the two help buttons cannot be told apart by name. The other controls on this form already use prefixes such as tb, cb, chb and dgv. Following that pattern, I will name the buttons btnCardtypesHelp, btnFieldsHelp and btnInitExportFields, and name their handlers the same way with the _Click suffix.

I am doing this as a plain rename across both files, not by reorganising the form. I could merge the two help buttons into one shared handler that takes the message from a Tag, but that would change behaviour and mix a refactor into a cosmetic change. The help texts are different, and separate handlers are perfectly fine as they are. I will also leave groupBox3, groupBox4, label5 and the panels alone for now, so this change stays narrow.

Every place the designer mentions these buttons has to change together. That means the field construction in InitializeComponent, the Controls.Add calls on each parent, the comment headers, every property assignment, and the Name strings. The Name strings matter if anything looks a control up by name, though I expect nothing does. The field declarations at the bottom change too, and so do the EventHandler hookups. In the code-behind, the three handler methods get their new names and keep their bodies. The doc comment above the init handler describes behaviour, not the name, so it stays as it is. Before building, I still need to search the project for any other reference to button1, button2 or button3, for example calls to PerformClick, enabling logic, or a .resx entry keyed by the old names. The help buttons use a global resource for their image, not a per-control resx entry, so that part probably needs no change. I will check anyway.

The edge cases here are the ways a rename can half-fail. If a Click hookup is left pointing at an old method name, the build will catch it. If a handler is renamed but never wired up, the build will not catch it, and the button will silently do nothing. So I will make sure each new handler is referenced exactly once in the designer. The Text, Location, Size, TabIndex, image and UseVisualStyleBackColor values must carry over unchanged, so that the layout and tab order stay identical.

There is little here for an automated test to lock down, apart from the build succeeding. A manual check should confirm that each help icon shows its own message, card-type help in the left group and field help in the right, and that "Exportfelder initiieren" still resets only the ExportField column. Opening the form in the designer once will confirm that it still loads and writes the new names back cleanly.